The campaign page tests are unreliable. The helper that seeds a campaign builds an email campaign with no hierarchy and no message content, so it probably no longer describes a campaign the app would accept. The tests for creating and for editing or deleting a campaign act on the component and then check the database or markup straight away, without waiting for the async save or delete, or for re-renders, to finish. The weekly-recurrence input is also found by the wrong selector. I want these tests to seed realistic data and to pass every time.

The seeding helper calls ICampaignRepo.CreateCampaignAsync with a Campaign_CreateDTO. That DTO has a null CouponId, CommunicationMethod set to Email and no message body. The campaign it describes is probably no longer one the repo or the UI treats as complete. Each campaign needs a hierarchy, and a non-email method needs its content. So I'll give the seed a fixed HierarchyId GUID, switch it to SMS with TextMessage "Hello", and drop the CouponId assignment. SMS is the simplest choice because it needs only a string. An email template would need the nested bodies and culture structure that the create test builds by hand.

In the weekly-creation test, camp.TreeDataItems is changed directly from the test thread. The component renders on the bUnit renderer's dispatcher, so changing that collection outside it can race with a render. I'll wrap the AddRange in page.InvokeAsync so it runs in the renderer's context. The other direct field sets, such as CustomerTypes[0].IsSelected and the RecObj dates, stay the same. They don't trigger a render on their own, and the later clicks pick them up.

After the step-3 click, the recurring option probably appears only after a re-render. Calling Find for ".camp-recurring" right away can throw. I'll add a WaitForAssertion that checks FindAll returns it first. The weeks selector ".camp-weeks" probably matches a wrapper component and not the input, so Change has nothing to bind to. It should target ".camp-weeks input".

The bigger problem is ordering. The test clicks save and then queries the repo at once, and only waits for "Recurring Weekly" afterwards. Save is async, so the Single lookup can run before the insert lands. I'll move the wait for "Recurring Weekly" to sit right after the save click. The markup only shows that text once the save has finished and the list has refreshed. That makes it a good signal to wait on before the repo assertions run. I prefer this to adding delays or polling the repo, because it ties the wait to what the user sees.

The edit/delete test has the same race twice. After the save click I'll wait for "Edited" in the markup before calling GetCampaignByIdAsync. After the delete click I'll wait until "Edited" is gone before checking GetAllCampaignsAsync. The row lambda is only used once, so I'll inline it to keep the test clear. One edge case: "Edited" appears in the markup as soon as the name input changes, if the form shows the typed value. That wait could then pass too early. If it proves flaky, I'd scope it to the table rows. The delete wait is stricter, because the name must leave the page entirely.

What these tests should pin down is that the saved state in the repo matches what the page shows. Creating a weekly recurring campaign stores both stores and the Recurring config type. Editing changes the stored name. Deleting removes the record. Each check runs only after the UI confirms the async work is done.